The database version status observer sometimes reports a successful stop of the dependent services when the stop did not really succeed. A service that fails to stop is ignored, and a stop that is still running after the five-minute wait also counts as success. Two statuses that arrive at nearly the same moment can also both start a stop run. What is wanted: one stop run per status change, even when statuses arrive together, and the stopping should end with an error whenever any service fails to stop or does not finish within the wait. Operators rely on this outcome.

Each incoming status is handled on its own task from Task.Factory.StartNew. That task reads _isStoppingInProgress, updates _currentDatabaseVersionStatus, and calls StopServices when the status is not OK and differs from _lastDatabaseVersionStatus. The flag is only a volatile bool. Two tasks can both read it as false, both see a change, and both call StopServices. The flag is probably raised somewhere inside StopServices, so nothing closes that window.

I will put the check, the update of both status fields and the raising of _isStoppingInProgress under one lock, held in a new private lock object. StopServices itself runs after the lock is released. Calling it inside the lock would hold the lock for as long as five minutes and block every other status task for that time. Releasing it first keeps the rule for dropped statuses: anything that arrives while the flag is set is discarded and does not update the last seen status. Because the flag is now set before StopServices runs, I still need to check that StopServices does not return early when it finds the flag already set, and that it clears the flag when it finishes. If it does not clear it, every later status is dropped.

Two problems hide failures. Task.WaitAll with a timeout returns false rather than throwing, and that return value is ignored today. I will set _isError when it returns false. StopService also throws away the bool that WindowsServiceManager.StopService returns. I will throw serviceManager.LastException when the call fails. That faults the task, so WaitAll throws an AggregateException, and the existing catch probably records the error. If LastException happens to be null, throwing it still faults the task, but with a less useful exception, so I should check that the manager always sets it on failure. Related changes in other files dispose ServiceController and WMI objects, match service names without regard to case, and return an empty version for binaries that are not .NET assemblies. The last one means a service with a native executable no longer produces an empty service info object.

Tests should cover three cases. Two non-OK statuses delivered at the same time must start exactly one stop. A service manager that reports a failed stop must leave the run in error. A stop that outlasts the wait must be reported as an error and not as a success.